In the dog's coin-chasing controller, the horizontal distance to a coin lives in a field called `distance1`. The name says nothing and sits next to `distance`, which makes the code hard to follow. Give it a name that says it measures distance to a coin, with no change in behaviour.

Right now `DogGetCoinController` keeps two float fields, `distance` and `distance1`. `distance1` is written in two places. The coin scan loop, after `FindGameObjectsWithTag("Coin")`, sets it to the absolute x-difference from the dog to each coin and picks a coin as `_target` when that value is under 10f. The chase branch also sets it, from `_target`'s position, before setting `isGetCoin` and killing `_tweenMove`. The numeric suffix hides the fact that it is coin-specific, and it is easy to confuse with `distance`, which is probably the player distance given the `Player` field. I'm renaming it to `distanceCoin`, which says what it measures.

It's a private field, so the rename stays inside this class. I still need to check every other reference in the file so nothing keeps the old name; a missed one would stop the build. The 10f threshold, the order of assignments and the tween handling stay exactly as they are. I'm doing the same kind of clean-up in `BoomController` (`EffofBoom` to `boomEffect`). A test only needs to confirm the dog still targets a coin within 10 units horizontally, as before.